Tidy up the remoting client class in PaasImplDll; it has no functional bug. A local in GetServiceObj is PascalCase, like a field. The route lookup builds a BaseMTBean only to throw it away. ActiveTest makes a BaseMOBean it never uses. ActiveTest also stores the remote ActiveTest result in rsp, which is then overwritten with "0" before anyone reads it. The else branch of GetRsp is misindented and has stray blank lines. The wanted outcome is clearer code that is easier to review. Behaviour stays the same: routing, reconnects, return codes and logging are unchanged.

GetServiceObj declares a local named ServerAddrNew. It holds the address returned by the "getroute" call, and if it is not blank it is used to register a new channel and build paasClient. That PascalCase name reads like a field or property, especially next to the real ServerAddr it sits beside. I will rename it to serverAddrNew at its declaration, the assignment from routeMtBean.jasonArr[0], the IsNullOrWhiteSpace check and the Activator.GetObject call. It never leaves the method, so nothing else depends on the name.

In the same routing block, routeMtBean is set to a new BaseMTBean and then immediately replaced by routeService.GetRsp(routeMoBean). The first object is garbage. I will declare the variable at the point of the call. If GetRsp throws, the surrounding handler runs either way, and routeMtBean is not used after that point. So dropping the placeholder does not change the failure path.

ActiveTest has two pieces of dead work. In the branch where url is blank, it creates a BaseMOBean, passes it to GetServiceObj and passes it again on retry. GetServiceObj's parameter defaults to null. From the body I can see, the object is only ever a fresh, empty bean, so it carries no information. Calling GetServiceObj() with no argument is probably equivalent. I still need to check how GetServiceObj uses moBean in its lines between the two edits to be sure an empty bean and null are treated the same, for example that nothing dereferences it without a guard. If something does, I will keep passing an instance.

The second piece is the ActiveTest return value. It is assigned to rsp three times (first try, retry, explicit-url branch), and each time rsp = "0" follows right after. The remote result is never read. I will keep the calls, because they are the actual liveness probe and their exceptions drive the catch paths that reset paasClient and retry. I will drop only the assignment. I considered returning the real response instead, but that would change what callers receive, and this is meant to be a no-behaviour-change cleanup.

GetRsp's else branch, which creates a one-off TcpClientChannel for an explicit url, is indented one level too shallow, which makes its try and catch look like siblings of the if. There are also blank lines at the start and end of the block. I will re-indent it and remove those blank lines. The tokens do not change: same channel creation with Interlocked.Increment(ref chSeqId), same status "900004" on exception, same finally cleanup.

There is nothing outside this file to update. The class's public signatures stay exactly the same. For verification, an existing or simple test should confirm that ActiveTest still returns "0" when the remote probe succeeds. It should also confirm that a first-probe failure still clears paasClient, rebuilds it through GetServiceObj and retries. Finally, GetRsp with an explicit url should still return status "900004" when the remote object cannot be reached.